The main form spells out configuration-control names as raw string literals in many places: the config file name, the ATP and ATL document-data section names, and the version-list keys for the ATP, NAMER and EITAN version tests. The shared configuration-control data class already holds these names, and one error message already uses it. Because the rest of the form copies the names by hand, a rename or typo in one spot would quietly stop values from being found. The form should use the shared definitions everywhere it refers to these keys, and its behaviour must not change.

The form builds a Configuration_Control_Manager from the literal "config_control.ini" and checks that this file exists under Application.StartupPath. It then reads and seeds parameters under the literal sections "ATL_DOC_DATA" and "ATP_DOC_DATA": ProjectName, ATL_Revision, ATL_Doc_No, ATP_Software_Version and ATP_Doc_No. The version-test setup names its tests, and sets VersionDescription, with "VERSIONS_LIST.ATP_VERSIONS", "VERSIONS_LIST.NAMER" and "VERSIONS_LIST.EITAN". One exception message in the same method already interpolates Configuration_Control.Configuration_Control_Data.FILENAME. So the shared class exists and is the intended source of truth. The form simply doesn't use it for the keys that actually drive lookups.

The danger is drift. These strings are lookup keys into the ini file, and VersionDescription probably selects which version list to load. If the data class and the form ever disagree, GetParameterValue looks in the wrong section, or a version test loads nothing, and nothing fails at compile time. Routing every use through the class's constants makes the compiler enforce consistency.

I plan to import ATP.Configuration_Control and refer to Configuration_Control_Data.FILENAME, ATL_DOC_DATA, ATP_DOC_DATA, ATP_VERSIONS, OPERATIONAL_NAMER_VERSIONS and OPERATIONAL_EITAN_VERSIONS directly. Since no other file needs editing, those members probably already exist on the class. I still need to confirm each one, and confirm that its value is byte-for-byte the literal it replaces. OPERATIONAL_NAMER_VERSIONS must equal "VERSIONS_LIST.NAMER", for example, or existing ini files stop matching. One alternative would be private constants inside the form. That would still be a second copy, so it is worse. Another would be to keep fully qualifying the type the way the existing message does, which is verbose across this many sites. The using directive is cleaner. Configuration_Control_NS is also imported, though, so I need to check that it declares no type with the same name. Otherwise the unqualified references become ambiguous.

Scope matters. Parameter names such as "ProjectName" or "ATP_Doc_No" stay literal for now, because the class probably doesn't define them, and inventing constants for them is a separate decision. The VersionTest built with "Versions Test" further down keeps that string. It is a display name, not a key, and only its VersionDescription is a lookup into the version list, so only that moves to ATP_VERSIONS. In the version-test list, each test's constructor name and its VersionDescription were the same literal. They should point at the same constant so they stay paired.

The "Not Set Yet!" sentinel comparisons and the seeding of default values keep their logic exactly. Only the section argument changes. The file-existence check still concatenates the folder with the file name. With the constant in place, a future rename of the file reaches both the constructor and this check together, where before they were two separate literals.

A test should check that each constant equals the string it replaces. Then it should load an existing config_control.ini and confirm that ProjectName, ATL_Revision, ATL_Doc_No, ATP_Software_Version and ATP_Doc_No come back with the same values. It should also confirm that seeding a fresh file writes the same section names, and that the ATP, NAMER and EITAN version tests are built with the same names and descriptions and still find their version lists.